Some local variables in the device-definition parser have meaningless names. In the include-merging loop the block receiving included rules is called `block1`, and the modulo-operator prefix used for range increment checks is `modOp2`. A related pressure-adjustment routine uses names such as `maxEpapG1` and `minPressureSupportG2`. These names hide what each variable holds and make the logic hard to review. The variables should be renamed so each name says what it holds, with no change to behavior.

In the parser, included settings are merged by looping over `definition.Blocks` together with `eBlock`. For each block I look for an include block with the same Id, copy its rules in, and remove it from `def.Blocks`. The loop variable `block1` is the block that receives the rules, so I'll call it `targetBlock`. That fits the comment above the loop. In the range-rule section, `modOp2` holds either "ModDecimal(" or "ModInt(", depending on `ValueType`, and is later joined with `valueOp` to build the increment-check condition. The "2" suffix adds nothing, so `modOp` is clearer. Before I settle on that name I need to check that no other `modOp` is in scope in that method, because C# won't allow one local to shadow another.

I'm choosing plain renames over any restructuring. These are readability fixes, and keeping each control path identical keeps the review simple. The built condition string must come out exactly the same, spacing included: ") .EQ.  0" keeps its two spaces. If neither the decimal nor the int branch is taken, `modOp` stays empty, just as `modOp2` did.

The same cleanup belongs in the pressure-adjustment code. The G1/G2 suffixes there become `newMaxPressureSupport`, `newMaxEpap` and `newMinPressureSupport`, which match the settings they are written back to. Renames inside a method are easy to get wrong if one reference is missed, though the compiler will catch that. Existing parser tests should pass unchanged. A test worth pinning down is one that checks the increment-check condition text for a decimal range setting and an integer one, and one that checks rules from an included block are merged into the block with the same Id.